Stream-answer requests and ordinary sync requests draw their request IDs from the same m_requestId counter, but they are guarded by different locks. When both kinds run at once, they can race on the counter and a reply may be matched to the wrong request. Both should get distinct, consistent IDs.

Right now SendMessageWithStreamAnswer takes only the m_streamRecieveBuffer lock before it advances m_requestId. It wraps the counter back to 1 when it reaches ushort.MaxValue and loops to find an ID. The sync requests use the same counter under m_syncRecieveBuffer, so the two lock sets never exclude each other. Two threads can read or wrap the counter at the same time. An Interlocked increment alone won't do, because the wrap and the search loop have to be atomic with the choice of ID. A dedicated counter lock is possible, but the sync lock already owns the counter. So I take m_syncRecieveBuffer first and keep m_streamRecieveBuffer nested inside it, and I update the comment that describes the race.

The related network clients have the same pattern, so they get the same nested lock in the same order. The main risk is deadlock. I still need to check that no path takes m_streamRecieveBuffer and then m_syncRecieveBuffer, and that nothing blocks on a reply while holding the sync lock. A test should fire sync and stream requests concurrently, including around the ushort.MaxValue wrap, and assert that no two pending requests share an ID.